The reference picker dialog misbehaves in two places. Confirming a selection does not close it reliably, and running a new search leaves rows from the previous search in the list. The dialog should close cleanly on confirm, and each new search should start from an empty list.

The confirm path builds tempList, stores it in OperationData.PerforListSTCref, and then sets DialogResult to Yes directly. This method probably runs off the UI thread, since loading already happens on a background thread started with LoadIni. Setting a form property from a worker thread is not allowed in WinForms, so I marshal the assignment through this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so the result is set before the method returns. An InvokeRequired check would also work, but always invoking is simple and still correct if the call comes from the UI thread.

The search reset sets page and refCount to zero and then calls objectListView1.Items.Clear(). That clears the ListView items but not the ObjectListView's model objects, so old rows can come back. ClearObjects resets both the model and the view. A test should confirm the dialog closes with Yes after a selection, and that a second search shows only its own results.